The restore routines in this Excel add-in are hard to read and review. They cast values that are already the right type, such as the stop flag and row numbers, and they keep local variables that nothing reads. Some names are misleading too: the single cell B1 is held in a variable named as if it were a worksheet. Similar unclear names appear across related report and navigation code. I would like the code tidied so names say what they hold and the noise is gone. Restore behaviour must not change at all.

Both restore methods ask for confirmation, build a `BCRSettings` with `(true, false)`, and return early when `StopProcessing` is set. That check is written as `(bool)BCRSettings.StopProcessing`. The settings class assigns `StopProcessing = true` directly, so it is almost certainly a plain bool and the cast adds nothing. The first method also casts `Areas[i].Row`, `Areas[i].Rows.Count` and `SelectedRowStart` to int. Interop's `Range.Row` and `Rows.Count` are already ints. `SelectedRowStart` is probably an int property on `BCRSettings`, but I still need to check its declaration before I drop that cast.

The problem is readability, not correctness. Explicit casts on values that are already typed suggest they come back as `object` or `dynamic`. That would send a reviewer looking for boxing or runtime binding that isn't there. In the second method the range for B1 is called `ws`, which reads like a worksheet. Yet the comment right below explains the union with B1: it stops `SpecialCells` from ever receiving a single cell. Naming it `cellB1` makes that comment and the `App.Union` call line up. The second method's loop also declares `StartRow` and `RowCount` from `AoR.Areas[i]`. It then works only from `Address` and `Formula`, reading the copy sheet at the same address. Those two locals are dead.

I considered leaving the casts alone or swapping them for `Convert.ToInt32`. Both keep the false signal that the source might not be an int. Removing them lets the compiler do the checking. If any of these members turns out to be `object`, the build will fail loudly rather than misbehave. If one is `dynamic`, assigning it to an `int` local still converts at runtime, as the cast did. In both cases the values and control flow stay as they are.

For the dead locals, I confirm that nothing further down the second loop reads `StartRow` or `RowCount` before deleting them. The first method's loop is different. It really uses `StartRow` and `RowCount` to compute `EndRow`, so those stay and only lose their casts. Its ascending sort of `aryAddedRowsToDelete` and the `Incrementor` offset must stay exactly as written, because the comment ties the deletion offset to that order.

The same tidy-up goes across the sibling files so the codebase reads consistently. `NewWB` becomes `workbooks`, `r` becomes `firstResourceRow`, and `CopyWorkRange2` becomes `FooterResourceRange`. `rowsToDelete` becomes `selectedRows`, since the list actually holds the selected rows and the rows to delete come from an Except. `CurrentCell2` and `ActiveCell2` become `FirstCell`, `WBC` becomes `SearchKey`, and `SecondsValue` and `n` become `RowCountValue` and `count`. The `(object)` cast in the `HeaderRange` row string goes too. These are pure renames. Each one needs a check that every use within its method is updated.

Since behaviour is meant to be identical, a test should pin down observable outcomes rather than structure. Answering No to the dialog must leave the sheet untouched. When `StopProcessing` is set, nothing must be restored. A restore over a multi-area selection must reinstate the copy-sheet formulas at the same addresses, including B1. In the first method, inserted rows must be deleted correctly when several separated areas are selected, which exercises the sorted offset logic. A clean build is the main check that the removed casts were truly redundant.